Survival mode ignores its AI cap. The wave manager works out a capped "max AI" number when a wave starts, which is meant to respect maxAILimit, but the spawn loop then compares against the room's maxAi multiplied by the player count. So a room with many players, or a high per-player setting, gets more zombies than the limit allows. Spawning should respect the capped value, and the survival tests should cover this, including a real kill from the player's gun counting toward the kills display.

In MultiplayerWaveManager the "time to spawn" check compares aiAlive.Count against RoomMultiplayerMenu.instance.maxAi * PhotonNetwork.room.PlayerCount. That product is recomputed live every time, and nothing applies maxAILimit to it. The manager already keeps a maxAi field, worked out at wave start as maxAi times players and capped by maxAILimit. The skipped test SurvivalSpawnsNoMoreThanMaxAILimit says exactly this. I could clamp the live product with maxAILimit inside the condition instead. Using the field keeps one source of truth, and the limit is then applied in only one place. The condition's two halves (not equal, and less than) stay redundant, but they do no harm.

The trade-off is that the number of players is now fixed when the wave starts. A player who joins mid-wave no longer raises the cap until the next wave. SurvivalSpawnsUpToMaxAiPerPlayer currently adds the friend after the first zombie appears and expects a second one 0.1s later, so it has to change. The remote player should join before the wave begins. Then the test runs until two AI are alive, lets another second pass, and checks the count is still two so nothing overshoots. I can then unskip SurvivalSpawnsNoMoreThanMaxAILimit.

In the wave-flow test I want the last zombie to die from real gameplay and not the Kill helper. The test holds Mouse0 until aiAlive is empty (bounded at 5 seconds), then asserts "Kills: 1" in killsText. To make that reliable, wave 2's spawn points are limited to those whose x matches team_1's spawn point, so the zombie walks straight into the line of fire. The grenade timing in PlayerTests probably needs checking against the new setup too.